In World 6's level-one tutorial, once the portal slide has been shown again and the player leaves it, its portal keeps blinking in the background. Whatever keeps changing its colour should stop as soon as the slide is left.

The tutorial for World 6 has a slide with a portal sprite, imgTutorialPortal, whose colour is animated to make it blink. Getting to it takes two taps on imgInfoPageNext from level 1's info page, and buttonBack2_normal leaves it. After that, something still writes the sprite's colour. My guess is that the blink is started each time the slide is shown, and nothing stops it when the slide goes. It might be a tween, or an update hook left registered. A repeat showing may also stack a second blink that never gets stopped. I need to check where the blink starts and tie its end to the slide being removed, so showing the slide again does not leave an earlier blink running.

For the test, I reset the World 6 level 1 mark and open the level select page. I tap level 1 and page to the portal slide, then keep a reference to the portal sprite and tap back. I set the sprite's colour to black myself, wait 1.5 seconds, and assert it is still black. That proves nothing animates the sprite after the slide is gone.